The game test suites each carry their own copies of the same small helpers: getting the AudioSource from a named object, reading the caption text, waiting out the delay and tapping the text panel, and tapping an inventory item's slot. The copies have drifted. The names differ (Audio against Sound, Use against Select), and some copies check more than others. Each suite should read the same way and use the same helper under one name with one meaning, so that a change to how these steps work is made once.

In this room interface suite, a private static Audio helper returns Obj(name).GetComponent<AudioSource>(). The act suites define the same thing under the name Sound. Act1 and Act6 both have a Said property that reads Host.Text("Text"). Act1 and Act2 each have a Skip that runs the host for 5 seconds and then clicks "TextPanel". Act1's Use, Act6's Select and HospitalFloorRooms' Select all click the "inv" slot whose number matches the item. Every test class already derives from GameTest, and Obj, Items and NoErrors already live there. So the base class is where these helpers belong.

I'm putting Said, Sound, Skip and Select on GameTest as protected static members. Every suite then has to drop its private copy. A derived static with the same signature would only hide the base one, and the compiler would warn about it. Keeping one copy in each suite is the very problem I'm trying to remove. In this file that means deleting Audio and switching every call site to Sound: the step, door, doctor voice, flashlight, camera flash, background and rain checks. The assertions themselves keep their meaning. Act1's Use calls become Select.

I settled on the name Sound rather than Audio because most suites already use it. Renaming one suite costs less than renaming several.

The copies don't agree exactly, so I have to pick one behaviour for each helper. Act1's Skip ignores the return value of Host.Click, while Act2's Skip asserts that the click landed. I'm keeping the assert. A skip that silently fails to advance the dialogue would leave later checks failing somewhere far from the real cause. That makes the Act1 tests a little stricter, and I need to rerun them to see whether any of their TextPanel taps were quietly refused. For Select, HospitalFloorRooms also asserted afterwards that inventory.invObjName equals the item. That is wrong as a shared rule, because tapping the slot of the item already held puts it back, and Act6's description of its own Select says exactly that. So the shared Select does only the tap. Act3's callers lose that post-condition, and where it matters they can assert invObjName themselves.

For edge cases, Select uses First over invList, so an item that isn't in the inventory throws instead of clicking nothing. That is the same as every existing copy. Sound on a name that GameObject.Find can't locate still fails with a null reference, just as Audio did before. None of this changes any helper's return value, so the assertions in this file read exactly as they did.

Other files need to change too. The remaining suites that aren't in front of me probably hold similar copies and should lose them as well. Act6 has a summary comment that belonged to its deleted Select, and it should go. I'm adding no new tests. The check is that every suite still builds without hiding warnings and that the existing tests pass unchanged, with Act1's skips and Act3's selections as the spots most likely to show a difference.